The explosion's computed lifetime ignores parts that have no particle emitter. If such a part has a longer delay than every emitting part, the explosion can be cleaned up before that part is spawned. The lifetime should always cover the latest part's delay.

Right now ExploControl loops over ambientEmitters, starts InstantiateDelayed for each, and grows maxEnergy only when the part's gameObject has a particleEmitter, using delay plus that emitter's maxEnergy. A part with no particle emitter adds nothing, so if it is the one with the largest delay, maxEnergy can end up smaller than its delay. Whatever uses maxEnergy as the lifetime (probably a destroy or cleanup step) may then run before the coroutine spawns that part. I fold every part's delay into maxEnergy first and keep the emitter check as a second step. Max is monotonic, so an emitting part still contributes delay plus energy, which is at least its delay. I keep the null check rather than treating a missing emitter as zero energy inline.

A test should check two cases. First, a setup whose longest delay belongs to a part with no emitter, where the lifetime must be at least that delay. Second, a mix of parts, where the result must still equal the largest delay plus energy.